The recharge inbox screen has no test covering its search and per-sender count. A user can open the search, enter a mobile number and a date range, run it, and then ask for counts per sender. That flow needs a test that pins down three things: the validation prompts when details or dates are missing, that only matching messages come back, and that the count for a sender is correct.

The existing tests insert rows into the received table, open a screen, act on it and check the database or the recorded Messages. The recharge inbox (frmInboxRecharge) has a search toolbar item (serachtool) that probably reveals the search panel. It also has a search button (cmdsearch) that validates input before querying. The order of validation matters. With nothing filled in, the screen should report "Enter Details for Proper Search.". With a mobile number but no dates, it should report "Enter Details Proper Date for Search.". I'll assert both messages exactly, so a change in wording or order shows up.

For the positive case I insert two "Recharge" rows from SENDERA and one "Other" row from SENDERB, all dated now(). I fill txtdtfrom and txtdtto with today's date in yyyy-MM-dd form, which the date parsing probably accepts. Then I read the values in column 1 of dgvInbox, skip the new-row placeholder whose value is Nothing, and sort them so the query's ordering doesn't matter. I expect exactly 1611 and 1612. The count tool should then fill lsvcount, where the SENDERA item shows 2 in its second subitem. I pick the item by text instead of by position because other senders may appear. The IDs 1611–1613 avoid clashing with rows used by the other tests.